When the MelleNor tests run several games one after another under Mono, only the first game's assemblies can write errors to the application log. Later games lose their error output because the log file is still held open from earlier. Each game's errors should reach the log, so failures in later tests can be diagnosed.

EndGame currently ends a game the way Main does. It disposes the ZiderGameEngine and closes every form left open by the renderer and plug-ins. Under Mono, each assembly's My.Application.Log has its own DefaultFileLogWriter, and that writer keeps the single shared log file open. The game engine, Blockanoidz and the DX renderer each hold the file this way, so when the next game's assemblies try to log, their writes probably fail to reach it. To fix this, EndGame also closes each of those writers.

My.Application is a separate, non-public member in each assembly. So I find the type whose FullName ends in ".My.MyProject" in each assembly. Then I read its static non-public Application property through reflection and call Log.DefaultFileLogWriter.Close() on it late-bound. Looping over one representative type per assembly keeps the list easy to extend if another plug-in assembly also logs. A test should show that a second game's errors appear in the log after a first game has ended.